The dataset parameter container is split across several source files, but this part is not declared partial and repeats the P_CDI5000 and P_FCACTLEV fields that other parts also declare, so the device model does not build. It needs to compile again, with each field declared once.

This part declares DatasetParameterContainer as a plain class. Some other parts of the same type in ZenbeFen.Components.CoDIA.DeviceModel are already marked partial, but at least one other part is also declared as a plain class. On top of that, this part declares P_CDI5000 and P_FCACTLEV, and at least one other part declares them too. The compiler therefore rejects the type twice over: once for the missing partial modifier and once for the duplicate members. My fix is to mark this part partial and drop its copies of the two fields. I also drop the comments attached to them, since they only warned about the string paths.

I am not renaming anything. The access code's EncryptionDependencyEvvavex path "$.Parameters.P_CDI5000" and the user level validity attributes' "$.Parameters.P_FCACTLEV" find these fields only by text. So each name must survive unchanged in exactly one part of the type, and I still need to confirm where that single declaration ends up. The session classes that reference the CDI_11_2F_0204_MemoM container type also need to point at this shared type. A test should reflect over the type, find exactly one field with each name, and check that both paths still resolve.